The symbol name property in the property grid misbehaves. Opening the symbol picker crashes with a null reference when the value has no symbol wrapper, or when the wrapper has no drawer attached, because there is no library to browse. The editor should simply leave the value unchanged in those cases. The picker dialog and the images used to paint the symbol preview also hold on to GDI resources that are never released, so they leak with every repaint.

In EditValue I cast the incoming value to SymbolNameWrapper with `as` and go straight to wrapper.DrawerGeo, then call GetLibraryPath on it. A null value, a value of some other type, or a wrapper whose DrawerGeo is null all end in a NullReferenceException inside the grid. Without a drawer there is no library path and nothing to choose from, so the right answer is to return the original value untouched. A single null-conditional check on wrapper?.DrawerGeo covers both the missing-wrapper and missing-drawer cases in one guard, and it sits ahead of any dialog work.

The form returned by SymbolHelp.CreateSymbolSelectForm is shown modally and then dropped without Dispose, which leaks its window handle and controls on every edit. A using declaration fixes that. The result still comes back through AcceptSymbolName into selectedSymbol, and that callback fires while the dialog is open, so disposing the form afterwards changes nothing about what the editor returns.

In PaintValue the Bitmap is disposed by hand at the end, but the Graphics from FromImage never is, and if DrawerDrawSymbolFill throws, the bitmap leaks as well. I turn both into using declarations and drop the explicit img.Dispose(). Graphics is declared after the bitmap, so it is disposed first, which is the right order. ReleaseHdc still runs before DrawImage, as the comment in the code requires. A test should check that editing a wrapper with a null DrawerGeo, or a null value, returns the same object without showing any dialog.